On Mono, the score book grid does not show the refreshed rows after the second step reloads the table. Also, changes typed into the detail form's text boxes are sometimes not saved, and new score books are inserted with stale or empty values. Edits and new entries should reliably reach the database.

The binding method sets dgdScoreBook.DataSource to the score book's DefaultView every time. When SecondStepBegin refills the table, the view object is the same one as before. Mono's DataGrid probably sees the assignment as a no-op, so it never rebuilds its rows. Clearing DataSource to null first forces a real rebind. I prefer this to hunting for a refresh call, because it is cheap and harmless on .NET. A test should refill the table and check that the grid shows the new rows.

On the edit path, after ShowDialog returns OK, the detail form's bound text boxes leave MyScoreBookRow in edit mode. Its proposed values are not current yet, so UpdateToScoreBookAndAnswerSheet, which sends only modified rows, skips it. On insert, NewScoreBookRow is likewise still mid-edit and would go out with old values. Calling EndEdit on the row before each data-access call commits the values. Tests should check that an edited field persists and that an insert carries the typed values.